The insolvency register (IR) can only be checked one person at a time, from that person's detail. Checking a whole house means opening every detail in turn. The persons list should be able to check the selected persons, or all of them, against the IR in one action. The check should be able to include finished proceedings. It should appear only for houses with the IR module enabled.

The IR control keeps `VcetneUkoncenych` as a private field, so a caller has no way to ask for finished proceedings. The only entry point handles one `AktualniOsoba`: the single-person check, which ends in `ZkonrolujOsobuPodleIRPoInicializaci` and, per the existing behaviour, opens the search page in the system browser. For a batch I don't want to drive the embedded browser or wait for `BrowserJeReady`. So I'll add a method that takes a list of persons, sets `AktualniOsoba` for each one and calls that same post-initialization path. That way the control can be created with `new` from the persons list, without a window. `VcetneUkoncenych` becomes a public settable property so the list's toggle button can pass its state through an object initializer.

Opening dozens of browser tabs at once would be hostile, so I'll copy the pattern from the court-hearings check. Above ten persons I ask once before starting. After every tenth page I ask again, using `i != 0 && i % 10 == 0` so the first page never prompts. Answering No stops the loop. That needs new `Texty` strings for both prompts. A test should pin down the prompt boundaries: exactly ten persons gets no initial question, and eleven gets one question before the first page and another before the eleventh page.